The test that adds a Sum column from a box's right-click popup finds the Sum command with its own nested loop over the Crownwood popup, matching on the command's Tag. Other tests already have a helper that finds a menu command by its handler. This test should use that same lookup, so that it stays consistent with them and does not depend on Tag strings.

Right now the test reads the "PopMenu" popup from emp. It walks every top-level MenuCommand and each of its children, and invokes OnClick on any child whose Tag is the string "Sum". That is a hand-rolled search that only this test uses. It depends on the Tag being set to exactly "Sum". If nothing matches, the loop clicks nothing, and the failure only shows up later as a wrong expression. There is already a Find(MenuCommandCollection, string handler) helper that looks a command up by its handler, but it is private, so this test cannot call it.

I'll make Find internal and call Program.Find with "AddComputeColumn". As I understand the popup, the first command bound to that handler is Sum. This ties the test to the handler name instead of a Tag. It also drops the nested loop. I should confirm that Find returns the first match in the order Sum comes first and that it searches submenus. The assertion that GetExpr(2) equals "Sum(e.id)" still checks that the right command was clicked.